When a boat's progress report moves it to a different place, the distance or time it reports is stored against the place it held before the report. The finish board can then pair a time with the wrong boat. Each report's value should stay with the boat that sent it.

In MotorGameLogic, the finishing branch of SetCarRaceProgress writes showdistance into motorRaceData[motorId]. By that point the ranking has probably already been reordered. motorId seems to refer to the place the boat held before this report, while currentMotorToRank[playerId] gives the boat's current place. So whenever a report reorders the boats, the value lands in another boat's entry. The existing test works around this. It sends the first three reports twice, so the second round reaches a stable order. Its comment even describes the stale-place behaviour. I index by currentMotorToRank[playerId] at that write so the value follows the boat. I do not add repeated reporting or a second pass, because that only hides the bug.

The test should send each boat's report once, in an order that moves boats between places. It should assert that boat 2 is finished with rank 2, and that motorRaceData[2].showdistance equals 70. It should also keep the existing check of the finish-name order. Other writes into motorRaceData that use motorId still need a look for the same mix-up.